When a report or metric works from a variable group, nothing lets callers see each of the group's variables together with the business process it belongs to. Features that need to group or label variables by process can't get that. They need each variable's id, name and type, plus its process id and name.

The group entity already walks its attributes_grouping_map to answer questions such as the shared type in GetAttributeType. It does not expose which business process each mapped variable comes from. That information sits behind cf_bp_dataset, then cf_bp_processes, then cf_business_processes. I'll add a method on the group that projects each map entry into v_attributes_bp. That class is currently empty, so it needs BpId, BpName, AttributeId, AttributeName and AttributeType properties. Building the projection in one place keeps callers from repeating the navigation chain.

Edge cases: the map collection may be null, so I fall back to an empty list. Entries with no cf_bp_dataset are skipped. A dataset without a process gets BpId 0 and a null BpName. A process without a business-process record gets a null name. Tests should cover a null map, a map entry missing its dataset, and a dataset missing its process. A fully linked entry should carry the correct ids, names and type. The callers that consume this list still need a look.